The farm book screen has several small faults. Deleting a book can damage the saved book order: removing book 2 when book 12 exists cuts into "12" instead of removing "2". The confirmation text uses the wrong Russian plural for counts ending in 11 to 14, for example "11 запись". After a reload, the person just worked on is not refocused, and the detail grids can briefly show data from the old list. Farms picked for a move can point at the wrong rows once the list reloads. Each focus change also leaves a session open. All of these should behave correctly.

The order list in the "nodes_index" parameter is a space-separated string of book Oids. The delete code finds the book with a plain p.value.IndexOf(book.Oid.ToString()). That is a substring search, so Oid 2 matches inside "12" or "21". The Remove call then cuts two characters out of the wrong entry. A check that only looks at the characters next to the match would work, but padding is simpler. I put a space on each side of p.value and search for " " + Oid + " ". The match index in the padded string falls on the leading space. Because of the offset of one, that index is exactly where the Oid starts in the unpadded string. I can pass it straight to Remove and keep the existing Math.Min bound for when the Oid is the last entry. A null p still gives -1 and skips the edit.

The plural switch looks only at the last digit. So 11 gives "запись" and 12 to 14 give "записи", but Russian needs "записей" for all of them. I don't want to restructure the switch. Instead, when farms.Count % 100 / 10 == 1, I switch on an empty string. That falls to the default case while st still holds the one-character last digit, and the existing comment says that branch produces "записей". I update that comment too. A test should check 1, 21, 3, 42, 5, 10, 11, 12, 14, 17 and 111.

In the load routine, only gridControlFarms is cleared before rebuilding. The people, house, section, vehicle and cattle grids keep their old data sources until something refills them. I null them at the same point. _SelectedRows stores grid row handles, not Oids. The move code then compares those handles against gridViewFarms row indexes. After any reload the handles belong to a list that no longer exists, so I reset _SelectedRows to an empty list there. The comment at the move loop then changes to say the list is emptied on reload. Storing Oids instead would be sturdier, but it would change the selection handling everywhere that fills _SelectedRows, and I'd need to look at that code first. Sorting without a reload can still change which rows the handles point to, so clearing on reload is only part of the fix.

After a save, the people view is refocused with LocateByValue("Oid", id), and that does not find the row. The person's key in that grid's data probably lives under the column "p", so I locate by "p". I still need to check the people data source to confirm that name. gridView1_FocusedRowChanged passes a fresh Get_Session("") into Load_Grids and never disposes it. Wrapping it in a using block closes it after loading. I should make sure Load_Grids doesn't hand that session to objects that outlive the call.

Tests should cover the following. Removing 2 from "3 2 12 " leaves "3 12 ". Removing 12 as the last entry works. A missing Oid leaves the string untouched. After a reload the selection is empty, and a move then touches no farm.